Room roots are built at y = -2, so room-local and world heights disagree, and the floor is only a thin strip whose top sits at world y = 0. Rooms should sit at the origin, with a solid floor whose top is at y = 2 and that fills the ground beneath it. Expected heights in the tests must follow.

Today BuildRoom places each room root at y = -2 and puts a 0.1-high floor box at local 1.95, so the floor's top lands at world 0. Every resting height in the tests is tied to that: the shelf ball is expected at 3.85 and the restored floor bear at (5.5, 0.3, 0). I am moving the root to y = 0 and making the floor a 2-high box centred at local 1, so its top lands at world 2. The background (local 5) and navigator arrow (local 8) keep their old world heights. Anything that sits on the floor or on furniture therefore rises by exactly 2. In this file that means 5.85 for the ball and 2.3 for the restored bear.

For the bear I am also replacing Assert.True on a Vector3 == comparison with Assert.Equal, so that a failure reports the actual position. The catch is that Unity's == is approximate, while Equals compares the components exactly. The restored position probably comes back from the save data without rounding, but if this check starts to fail, float drift is the first thing to look at. The tests should pin the new floor top, in both live placement and save/restore.